On the options tab, the three small dash labels that sit between the minimum and maximum boxes of each interval range have meaningless generated names: uiLabel11, uiLabel7 and uiLabel1. Nothing in their names says which range they belong to, so anyone reading or editing the layout has to work out from coordinates which dash goes with the list, next-page or detail interval. Give them names that match the existing naming of the controls around them, with no change to what the user sees or how the form behaves.

The options tab builds three interval rows: list, next page and detail. Each row has a caption label (LblIntervalList, LblIntervalNextPage, LblIntervalDetail), a min text box, a dash label with Text "-", a max text box and a seconds label (LblSecond1 to LblSecond3). Every control in these rows has a descriptive name except the dash labels. Those are uiLabel11, uiLabel7 and uiLabel1, and the numbering does not even follow the row order. The only way to tell which dash belongs to which row is its Location: y 200, 230 and 260 respectively.

I'm going to rename them LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. The Lbl prefix and the row stem match the neighbouring controls, and the "To" suffix reflects that the dash means "min to max". The Location, Size and Text of each label stay exactly as they are. The order of controls passed to TabOptions.Controls.AddRange also stays the same, with only the names changed. So the visible layout, z-order and tab order should be unaffected.

Renaming only the assignments in this method would not compile on its own. The fields are probably declared elsewhere, perhaps in a designer or partial-class file, and those declarations need renaming too. I also need to search the project for any other use of uiLabel11, uiLabel7 or uiLabel1, such as localisation code that sets label text or code that toggles visibility, and update each one. There may be unrelated labels elsewhere using the same generic uiLabelN pattern, so each hit needs checking for whether it actually refers to these three controls before I touch it. A plain rename is better than merging the dash into the caption or generating the rows in a loop, because it keeps the change mechanical and leaves the layout untouched.

Behaviour doesn't change, so there is little to test beyond the project building cleanly. A quick check that the options tab still shows the three dashes at the same positions between the min and max boxes would confirm nothing was dropped from the AddRange call.